The download status reader builds its snapshot, per-stream summaries and per-item entries with argument names that no longer match the status records the downloads screen consumes. The presenter reads fields such as Music, Announcements, Queue, Downloaded and an entry's State, but the reader still uses the older vocabulary. The project probably no longer builds, and the reader's comments describe fields that no longer exist. The reader should use the current field names throughout, and its explanatory comments should match, so the downloads screen compiles against it and reads consistently. Behaviour must stay the same.

Today the reader builds its results with named arguments. The snapshot gets MusicCache, LedsCache, FetchOrder, RecentDownloads, Playlists, ActiveAnnouncementCount and MinFreeDiskBytes. Each entry gets EntryState, Reason, Attempt and Waiting. Each stream summary gets LocalCount, DownloadingCount, WaitingCount, FailedCount, ExpectedBytes and SkippedBytes. The same file already reads entries through `e.State`, and the presenter reads `s.Music`, `s.Announcements`, `s.Queue`, `s.Failed`, `s.Downloaded` and `s.FreeDiskBytes`. So the records are already using the new names, and the reader's named arguments no longer line up with their parameters. That is almost certainly a build break, not a behavioural bug.

I could rename the records back to the old names. But the presenter and probably other callers are already written against the new ones, so the reader should follow them. I could also drop the names and pass the values by position. I won't. Several of these parameters are adjacent ints and longs, such as the four counts and the three byte totals. Passing them by position would let a swapped argument compile silently. Named arguments are exactly what turned this mismatch into a visible error, so I keep them and only change the names.

For the snapshot, the names become Music, Announcements, Queue, Downloaded, PlaylistNames, ActiveAnnouncements and MinDiskSpaceBytes. MaxRetries, Failed and FreeDiskBytes stay as they are. MinDiskSpaceBytes now matches the config property it is read from, `_config.MinDiskSpaceBytes`, which is tidier. For entries, the names become State, Failure, RetryCount and RetriesWithoutLimit; Priority, ScheduleStart and DownloadedAt keep their names. The old name Waiting was easy to confuse with the Waiting entry state. The flag it carries, which is not local and has a transient error according to `DownloadRules.IsTransient`, is clearer as RetriesWithoutLimit. For stream summaries, the names become Local, Downloading, Waiting, Failed, TotalBytes and RemainingBytes, while LocalBytes and LastDownloadedAt stay.

The comments have to move with the names, or they will mislead. The ordering note refers to RecentDownloads, which becomes Downloaded. The note on retry counts mentions Attempt, which becomes RetryCount. The byte-accounting note and its worked example speak of expected and skipped bytes, which become total and remaining. The example keeps its numbers: 10 MB local, 20 MB waiting and 30 MB failed give a total of 60, local 10 and remaining 20. No logic changes anywhere. The filters, the newest-first and culture-aware title orderings, the case-sensitive Distinct on playlist names and the failure-reason condition stay exactly as they are.

Beyond this file, the presenter is already being updated, for example for `DownloadEntryState.Downloading` and the chip's IsWarn. DownloadRules now uses `DownloadStatus.NotDownloaded`. Any other code, including tests, that constructs these records by the old names still needs a look and the same renames.

A test should pin down the behaviour that the renames must not disturb. For Summarize, the example above should give the 60/10/20 byte split and the matching counts, with LastDownloadedAt null when nothing is local. For entries, RetryCount should prefer the queue's retry count over the stored one. Failure should be None for a local entry, and for a waiting entry with no error. RetriesWithoutLimit should be false for a local entry. For the snapshot, Downloaded should be sorted newest first, and PlaylistNames should drop blank names and deduplicate case-sensitively.